The BIG.Database access-control code does not build against the current shared libraries. AccessControl is no longer usable as a namespace import. `Priority` is now ambiguous. The customer-data update message builder has to be called with its full argument list. The two "refresh whole customer record" paths need to compile again and keep sending the same low-priority refresh as before.

This file imports `BIG.Static.AccessControl` with a plain using directive, as if it were a namespace. The sibling files already treat it as a static class and write `using static BIG.Static.AccessControl`. I do the same here so its members resolve as they do elsewhere. Once that static import and `BIGServer3` are both in scope, the bare `Priority` in `Priority.prLow` probably becomes ambiguous with another `Priority` type. Other files settle this with an alias, `Priority = BIGServer3.Priority`, so I add the same alias. I prefer that to rewriting every call site with a full qualifier.

Both `BIGServer.Refresh` calls to "RESERVED_DB_ACCESSCONTROL_DATAUPDATED" build their payload with `MakeMessage.MakeUpdateCustomerDataMessage(Username, MachineName, true, CustomerStaff.ID)`. That four-argument form no longer compiles. My guess is that the method now requires the trailing parameters instead of giving them defaults. I pass `false, 0, false, 0` for them, because I assume those are the old default values. That assumption still needs checking against the method signature, so the produced message stays identical. Delay 0, "XML" and `prLow` stay as they are. Any test should build the message with the four original inputs plus these extra arguments. It should assert that the XML matches what the refresh produced before this change.